When a newer copy of a tool picture, step photo or similar file is downloaded over an existing local file, the file is overwritten in place without being shortened. If the new download is smaller, the old trailing bytes stay behind and the picture on the device is corrupt. Also, when a step photo fails to download, the app crashes instead of leaving things alone. Refreshed files should match the downloaded content exactly, and a failed photo download should leave the step and any existing file untouched.

In three places the code downloads bytes and writes them into a local file. Two paths download a blob into a byte array sized from blob.Properties.Length. The third path fetches a step photo through DownloadImageAsync. All three open the file with OpenAsync(ReadAndWrite) and call stream.Write. That open does not truncate, so a shorter payload overwrites only the start of the file and the rest of the old file remains. The step-photo path has a second fault. When the file does not exist it calls CreateFileAsync before downloading. DownloadImageAsync returns null on a non-200 status or on any exception, and imgBytes.Length then throws on that null.

To fix the length, I call stream.SetLength with the byte count right after the write, in all three places. I could delete and recreate the file, or open it with a replace option, but that changes how the existing file handle is obtained in each branch. SetLength keeps the current open logic and cuts the file to the exact size. For the photo path, I stop creating the file up front. The non-existing branch leaves file as null. After the download I return early if imgBytes is null, and only then create the file with ReplaceExisting. A failed download then leaves no empty file behind and does not crash. When the file already exists and the download fails, the old photo stays as it is.

A test should place an older, larger file of the same name on the device and upload a newer, smaller tool picture. After DownloadToolPicture runs, the local bytes should equal the uploaded bytes exactly. Similar coverage for the step photo would be worth adding, including the case where the download fails.